The prompts, reject messages, error text and map labels that the drawing commands show (choose a settings file, pick a horizontal axis or longitudinal section, "alignment only" and "profile view only" rejections, the missing-layout error, and the size-ratio and horizontal-to-vertical ratio labels) are each read from their own named resource property. We want every one of these texts to come from the project's central string pool instead, so all user-facing strings are looked up the same way. The wording each user sees and the figures filled into the ratio labels must not change. The file's stale using directives should be cleaned up while at it.

Today this command class reads each message from its own property on Resources. Message_selectSettingFile goes to the editor when no settings file is chosen. Message_selectHorizontalAxis and Message_selectAlignmentOnly are the prompt and reject text when picking an Alignment. Message_selectLongitudinalSection and Message_selectProfileViewOnly do the same for a ProfileView. Message_notFindLayoutInSettingFile is thrown when blockName stays null. Message_mapSizeRatio and Message_ratioHorizontalToVertical are format strings for the scale text. I want all eight to come from the shared pool, through Resources.StringPool and its numbered getters. That way the strings are fetched in one uniform way and the per-message properties stop being the way this code reaches them.

The numbered getter names say nothing about their content, which makes the mapping the real risk. I go in file order and give each its entry. GetString206 is the settings-file message. GetString207 and 208 are the alignment prompt and rejection. GetString209 and 210 are the profile-view prompt and rejection. GetString211 is the layout exception. GetString212 and 213 are the two format strings. Before relying on this, I still need to check that each pool entry holds the same text as the property it replaces. A swapped index would compile cleanly and show the wrong prompt, so the compiler won't catch it.

The two format calls need extra care. myText.TextString is built from string.Format with startValue and showValue. The ratio suffix is added only when profileType is not null, formatted with profileType and showXy. Entries 212 and 213 must carry the same placeholders, in the same order, as the old strings. A missing placeholder drops a number from the label without any error. An extra one raises a FormatException while drawing. The null check on profileType and the Math.Round of showValue / xyRatio stay as they are, so only the template source changes.

I'm also removing the using directives for Autodesk.AutoCAD.Colors and Autodesk.AutoCAD.PlottingServices. I believe nothing left in this file refers to a type from either namespace. A build confirms that, since any remaining use of Color or a plot type would fail to resolve. If one does, the right fix is to restore that directive, not to fully qualify the type. The remaining directives stay put. Other places that still use the old Message_ properties are outside this file and need their own look before anyone deletes those properties.

A test should check, for each of the eight call sites, that the pool getter returns the same text the old property did. For 212 and 213, it should format them with sample values and confirm that both numbers, and profileType with showXy, appear where they did before. One case should pass a null profileType to confirm no ratio suffix is appended.